The debug console UI test covers the preset button and the import/export tab, but it never checks the time-scale controls. Nothing confirms that tapping IncreaseTimeScale actually raises the time scale or that the console's label shows the new value. A regression there would go unnoticed. The test should cover it.

Today APresetAndAnExportedDumpImportAndTheGameRestartsAsThatUser opens the debug console and works through the import/export tab. It runs "click ConsoleField 1" and waits until Money() reads 777, then swipes back. After that it taps "Rich player" and waits for the restart to the base screen. The test never touches the time-scale buttons, so IncreaseTimeScale and the ConsoleManager's TimeScaleLabel go unchecked. The cheapest place to add coverage is right after the swipe, before "Rich player". At that point the console is open and the game has not yet restarted.

I'll tap IncreaseTimeScale. Then I'll assert through StartTests.RunUntil that the TimeScaleLabel of the ConsoleManager found with FindObjectOfType reads exactly "Time Scale = 1.05". Polling handles the case where the label updates a frame late. Checking the label text exact-matches both the step size and the format. I'm assuming the scale starts at 1 and one tap adds 0.05, and I still need to confirm that against ConsoleManager. The test's comment at the top also needs to mention the new step.